The fingerprint capture/access-control form leaks GDI resources. Every scan leaves a bitmap behind, and so does every replaced or cleared picture. The clear-screen timer keeps living after the form closes. On a check-in station that runs all day, handles pile up and memory grows. Scans, displayed images and the timer should all be released when they are no longer needed.

Right now CaptureFormAccessControl creates clearScreenTimer with a plain new Timer(), so nothing ties it to the form's lifetime. Closing or disposing the form never stops or disposes it. When a scan arrives, the Invoke callback sets Picture.Image to a resized copy built with new Bitmap(bitmap, Picture.Size). It never disposes the incoming bitmap, and it never disposes the copy that was shown before. ClearScreenTimer_Tick also just sets Picture.Image to null, which drops the reference but leaves the GDI handle alive until finalization. Assigning null to a PictureBox does not dispose the image.

The fix is to construct the timer with the designer's components container, so the existing Dispose override handles it, instead of adding my own disposal code. In both places I take the current image first, assign the new value, and only then dispose the old one. Disposing before reassigning could let the PictureBox paint a disposed image. The source bitmap is safe to dispose once the copy exists. Elsewhere, the dialog that opens this form needs to dispose it after ShowDialog. A test should check that repeated scans and clears dispose the previous images and that disposing the form stops the timer.